The head-and-shoulders drawing tool no longer builds against the shared drawing-tool code. That code now gives one name to each of four things: setting up a control point, looking up the Y axis for a tool, queuing work for the tool, and the drawing states a tool moves through. The other drawing tools are being moved onto those names, and this tool still calls the old ones. It needs to compile again and behave exactly as before: the same point-by-point reveal of control points, labels, neckline and shaded areas, and the same queued restyling.

This tool builds seven control points on `_patternLine`. It labels points 1, 3 and 5 as Left Shoulder, Head and Right Shoulder. In `_addTo` it takes its Y axis from the owner. Every property setter (line colour, width, fill colour, label colour, magnetic snapping, limit-to-stack-segment) defers its work through a queuing helper on the base, and `_updateLayout` does the same for `UpdateStyle`. The visibility routine near the end compares `_state` against a sequence of drawing states. Each state after `Start` reveals one or two more control points, plus the neckline and head area once point 4 exists.

The shared code has been unified, and this file still uses the old names. Control points are now set up through `Init(owner, series)`. The owner's per-tool axis lookup is `GetIndicatorOwner(this)`. Deferred work goes through `_beginConstruct`. The state values are now `Start`, `Resizing`, `Drawing3D` through `Drawing7D`. The other tools are being moved the same way: their `Initialize`, `Invoke` and the unclearly named older helpers all become `Init` and `_beginConstruct`, and `GetYAxis` becomes `GetIndicatorOwner` everywhere. So the fix here is a straight rename to match. I won't add compatibility shims on the base that keep the old names, because that would bring back the inconsistency the shared change removes.

The state renames are the part that needs care, because they are not one-to-one in meaning. I map them by position in the sequence:
- `NotReady` becomes `Start`.
- `FirstPoint` becomes `Resizing`.
- `SecondPoint` through `SixthPoint` become `Drawing3D` through `Drawing7D`.

`Resizing` is an odd name for "first point placed". Before relying on this mapping, I should confirm that the enum and the base class's click handling step through these values in that order for this tool. Otherwise control points would show at the wrong click. The final check also moves from `NotReady` to `Start`, so styling and line calculation stay skipped until drawing has begun.

The two using directives for `Trader.Extensions` and `Charting.Fills` look unused after this. The fill colour is set through `.Fill.Color` on the area series and doesn't need the Fills namespace imported. I'll drop them and let the compiler confirm that nothing breaks. The axis lookup must still run before `CreateShape`, since the series are built on `_xAxis` and `_yAxis`, and that order is untouched.

The setters must keep their guards. Each checks that the series it touches, among `_patternLine`, `_neckLine` and the three peak areas, exist before queuing anything, so setting a property before the shape exists only stores the field. Only the call that queues the work changes. `OnMagnetic` and `UpdateStyle` are still passed as method groups, so the new helper presumably takes the same action shape; that needs a look at its signature.

A test should step a tool through the states and pin down visibility at each one:
- At `Start`, all control points are hidden.
- After the first state, CP1 and CP2 are visible and CP2's label shows.
- CP3 appears a state later, and CP4 with its label the state after; the neckline and head area appear at `Drawing5D`.
- CP6 appears with its label next, then CP7.

It should also check that setting `LineWidth`, `FillColor` or `LabelColor` after the shape exists updates the pattern line, all three areas, and the labels on control points 1, 3 and 5.